Holding the controller's Cross button keeps firing the action that Q fires once per press, so one long press acts like many presses. Cross should act once per press, like Q. Separately, the low-HP effect throws an error when FX01 isn't assigned.

In the update path, while status is not End, the keyboard check uses Input.GetKeyDown(KeyCode.Q), but the gamepad check uses Input.GetButton("Cross"). GetButton is true on every frame the button is held, so a held Cross re-enters that block each frame, and the Start-to-Playing switch and whatever follows run repeatedly. The fix is GetButtonDown("Cross"), which fires only on the press frame and mirrors GetKeyDown. I could instead add my own held/released tracking, but the edge-triggered API already does this. I still need to check that "Cross" is defined in the Input Manager.

In the CurHP <= 4 branch, FX02 is null-checked before use, but FX01.SetActive(false) is not, so a scene without FX01 throws there. I'll guard FX01 the same way and leave the FX02 off/on toggle, which restarts its effect, unchanged. To test: holding Cross should trigger the action once, and the low-HP branch should run cleanly with FX01 unassigned.